Code that is written against the ABCpdf document API does not compile against this library. It sets a document's TopDown, Units, String and Encryption settings, and the save options' Linearize and Remap. These properties need to exist and keep whatever value is assigned to them. The output does not need to be linearized, remapped or encrypted.

The document class currently exposes only settings objects that it creates lazily, such as the save and HTML options held in mSaveOptions and mHtmlOptions. It has nothing for coordinate orientation, units, a text setting or encryption. Callers that touch these members therefore fail to build. The fix is to add TopDown, Units and String as plain auto-properties under the "Settings" category. Encryption is a read-only property that creates an XEncryption object on first access, which matches how the neighbouring settings objects are exposed. XEncryption holds Type, where 0 means none, and String. UnitType starts with only Points. The save options gain Linearize and Remap.

I am not wiring any of these into the writer. The documentation comments have to say plainly that the values are only stored, so nobody expects encrypted or linearized output. A test should check three things: a fresh Encryption has Type 0, repeated reads of Encryption return the same instance, and assigned values come back unchanged. Whether reading a file should reset these values still needs a look.